Two level behaviours misbehave. In the assembly level, adding a spare draggable sprite beyond the six part models, which the assembly panel is meant to allow, breaks the level: the parts and models no longer work as they should. Separately, a hook's detach trigger fires only once even when "once only" is unticked. It should fire on every entry unless "once only" is ticked. Both need fixing, and level tests should cover them so level designers can rely on the inspector settings.

In `HookDetach`, `OnceOnly` currently works as a latch. The first matching `OnTriggerEnter` sets it to true, and every later entry returns early. So an unticked box fires only once, and the inspector flag is silently overwritten at runtime. The fix is to keep the latch in a private `detached` field and return early only when `OnceOnly && detached`. That leaves the designer's setting alone. In `DraggableB`, `FindObjs` loops over `draggableSprite.Length` and indexes `spritePos` and `fbx_3DModel` with the same counter. A sprite with no matching model therefore probably runs off the end of those arrays before all the models are set up. The loop should be bounded by `totalParts`, and `HighlightTheDesiredObject` should be skipped when `spriteNum` is not below `totalParts`, so the spare sprite never reaches a missing model.

Both are runtime fixes in other classes. My part is the level tests that pin them down. For the assembly level I wait a moment, then add a `Part7` object with a `RectTransform` and `Button` under the `AssemblyPanel`'s `DraggableB` and append it to `draggableSprite`. Then I drive the player in with the vertical axis. I assert that `Model1`'s renderer is enabled, which probably shows that setup and highlighting got past the spare sprite. The existing drag checks then confirm that placement still works.

For the hook, I tag `Rod1` as "Detach" so it matches. On two destinations I turn `DeactivateSelf` off, so the object survives a second call. One has `OnceOnly` false and the other true, and I count `DetachEvent` calls while entering each trigger twice. Unticked should give two and ticked one, so the total is three. The old latch would give one. `OnTriggerEnter` must be callable from the test, which probably means it needs to be public.